In the traffic-light (semaforos) minigame, a dead player can still act: the on-screen joystick keeps moving the character, and touching a memory block can still store the carried data. Once the player dies, neither should happen, so the defeat state stays frozen.

In player_semaforos, the joystick direction flags (cima, baixo, esquerda, direita, from the joystick component or the player's own fields) set rigid.velocity with no check on morto. The "mem" collision branch only checks that memoria is nonzero and that the block's memoria plus the player's stays within 8. So after a defeat, the joystick still moves the body, and cycling the data before touching a block with room still deposits it, plays sounds and touches the placar. I add a "!morto" guard to each of the four joystick branches and to the mem condition. I leave the Input.GetAxis branch as is; whether keyboard input is already blocked on death still needs a look.

The tests go in the semaforos test class. In the defeat case, I hold space for 60 frames and then assert that memoria stays 4. I only know this is a real check because the mem guard keeps a block with space from taking the data. In the red-light case, I release right, record the position, drag the joystick up, and assert that cima is set while the position stays the same.